Some of the weather commentary code is hard to read and risky to edit. A flag that means "the track is getting wetter" is named as if it meant drying, and a comment has to explain the inversion. The minutes wording borrows the wetness-call spacing constant for its "about a minute" cut-off, although its own documentation promises 90 seconds. Retuning how often wetness is called would then quietly change how durations are phrased. I want names that say what they mean and a cut-off that matches its documentation, with the spoken commentary otherwise left as it is.

In the wetness call, WeatherWatcher sets a boolean called `drying` to true when `weather.TrackWetness > _calledWetness`. Higher values are wetter, so `drying` is true exactly when the track gets wetter, and it picks "getting wetter" and the qualifying "harder to improve" line. The output is correct, but the name says the opposite, and only a comment keeps the next reader from getting it wrong. I'll rename it `wetter` and drop the apology from the comment, keeping the note that higher values are wetter. The condition and both ternaries keep their truth value, so every sentence comes out the same. The temperature call has a pattern variable `start0`. The trailing zero tells the reader nothing, so it becomes `start`. I still need to check that no other local or member in scope is already called `start`.

The real concern is `Minutes`. Its summary says that below 90 seconds it reads "about a minute", but the test is `seconds < WetnessCallGapSeconds`. That constant governs how far apart wetness calls are spaced, which is a different idea. I'll write the 90 inline, next to the doc comment that states it. A separate named constant is an option, but the number is used once and is already documented right above. If `WetnessCallGapSeconds` is not 90, this is a small change in behaviour that brings the code into line with its documentation. I need to check that value before calling the change purely cosmetic.

The other files point the same way. Unrelated constants like `ClosingBase` and `RecentEventSeconds` are borrowed for bare numbers, and unclear locals like `long_`, `run` and `dt` get clearer names. I'll keep this file in the same spirit and leave the priorities and gap logic alone.

A test should pin down the boundary of `Minutes`: 89 seconds gives "about a minute", 90 gives "2 minutes" because 1.5 rounds to even in Math.Round, and 150 gives "2 minutes". For the wetness call, one test should raise wetness above the last called value and expect "getting wetter", and another should lower it and expect "drying out". In qualifying, those should carry the matching suffixes.